The output profile model in the CMS resource manager still relies on enumerations for the adjustment mode and the PCF file id that are being dropped from the shared dependencies. The module should build against its own definitions and keep sending the print service exactly the same mode and toner-limit file id as before.

The model currently forces SetMode to the string form of COMM_ANPURPOSE_MODE.OUTPUT_MODE, whatever the server returned. When it asks ResourceProxy.GetOutputProfilePCFPath for the PCF path, it passes COMM_PCFFILE_ID.TONER_LIMIT as "PCFFileId". Both enums come from outside the CMS code, and the module is being cut loose from those imports. So I switch SetMode to CommData.Setmode.PrinterProfile from the new local definitions file. For PCFFileId I use TONER_CONTRL_KIND.KIND_TONER_LIMIT, which probably lives in the CMS ViewModels namespace, so the file needs a using for it. I prefer reusing those CMS-side types over keeping the old references alive.

These values go over the wire as numbers, so the names matter less than the values. PrinterProfile is 0, and I still need to confirm that OUTPUT_MODE was 0 too. I also need to check that KIND_TONER_LIMIT has the same value as TONER_LIMIT. A test should pin down that SetMode ends up as "0" after loading. It should also check that the dictionary sent for the PCF path carries the expected toner-limit id.